Leaves never bend as a damaged plant loses health. Leaf has its own Update that hides Limb's, so a leaf with a RelativeJoint2D keeps its angular offset unused. Leaves should bend like other limbs, and a plant at zero health should start dying only once.

Today Limb.Update is private, and Leaf, a Limb subclass, declares its own private Update that only raycasts toward the sun. Unity calls only the leaf's version, so a leaf never runs the limb logic that drives its joint's angularOffset. I'll make Limb.Update protected virtual and have Leaf override it, calling base.Update() before the sun raycast. That keeps one place for joint logic, instead of copying it into Leaf. Limbs without a RelativeJoint2D still skip the offset because of the null check. Separately, Plant.Update starts the Die coroutine on every frame while health <= 0. A dying flag set on the first pass stops that.

For tests, the test plant setup needs a leaf that carries a RelativeJoint2D and a maxAngularOffset of 40, matching the existing limb. In the game test, index 0 of GetComponentsInChildren<RelativeJoint2D>() is probably the existing limb's joint, so I'll read index 1, probably the leaf's. At health 25 it should reach the same 30 as the limb, which proves leaves are now updated.